A sequence window's standard-level list has a Standard Samples tab next to the standard components. The call that should bring that tab to the front does nothing, so the components tab stays in front. It should activate Standard Samples, and it must not fail when that view has not been built yet. The sample plate area also has no fixed baseline for its three regions (settings tabs, plate/list tabs, hovered sample) or for the Functions tab controls. Without one, resizing cannot keep the layout in proportion to the designed arrangement.

Right now `ActivePanel_dockPanel_StdLevelList_StdSamples_StdLevelList_Main_UserControl` has an empty body. Callers that expect the Standard Samples tab to come forward get nothing. The standard-level list control now builds `dockPanel_StdLevelList_StdSamples` and docks it as a tab beside `dockPanel_StdLevelList_StdComponets`. Its tab container is taken from the components panel's `ParentPanel`. So there is a real panel to activate. Setting it as the dock manager's `ActivePanel` is the direct way to do that. Reaching into the tab container and changing its selected index would depend on tab order, which is more fragile. I still need to confirm that `dm` and `dockPanel_StdLevelList_StdSamples` are reachable from this class.

This method can be called before the list control is created, or before its panels are set up. So I guard on both `stdLevelList_Main_UserControl` and its `dockPanel_StdLevelList_StdSamples` being non-null, and do nothing otherwise. The method keeps its void signature and its no-op behaviour in those cases. That way existing callers do not need to change.

For the layout, the sample plate area needs location ratios to scale its children against. I take the `InitializeComponent` design size of 752 by 488 as the reference and express each area as a fraction of it. The settings tabs span the full width and are 232 high. Below them, the plate/list tabs take the left half (376 wide) and the hovered sample takes the right half. Both lower areas start at y 232 and are 256 high, so the two rows add up to the full 488. `GraphicRelateds.SetLocationRatio_RectangleF` already turns a child rectangle into a ratio of a parent rectangle, so I reuse it instead of doing the division by hand.

The Functions tab controls already carry their own ratios on `SamplePlate_Configures_UserControl`. I copy those into this class's matching fields rather than computing them a second time. That way the two places cannot drift apart. The catch is an ordering requirement: `samplePlate_Settings_UserControl` and its `samplePlate_Configures_UserControl` must exist, and their ratios must already be filled in, when this runs. Otherwise it throws or copies empty values. I need to check where this gets called in the construction sequence. The resize handlers that use these fields also probably need to switch to the design-time ratios instead of whatever they use now.

A test should check three things. Calling the activation method when the list control is present makes the Standard Samples panel the dock manager's active panel. Calling it with the control absent, or with its panel unset, throws nothing. For the ratios, the settings area should come out as the full width at the top with a height fraction of 232/488. The two lower areas should each be half the width, starting at 232/488 and 256/488 high, and the right one should start at x 0.5. Each copied Functions ratio should equal its counterpart on the configures control.